In the Treasure Box exchange (the "Clover Exchange" mall), each item's grid cell shows its name and token price, but not its picture. Each cell should show that item's own icon, for example the Pearl Earrings cell showing the earring sprite. Without icons, players have to pick items from text alone.

The mall test already checks the exchange's name, the player's token count of 3, and a grid cell's token price. For example, it checks that the Pearl Earrings price label reads "2". The Icon child under each item in Items/Grid is probably never filled from the item's data, so it keeps the template's default sprite or shows nothing. The fix is probably to look up each row's item in the client's item or cloth table and set its icon sprite name when the grid cell is built. This should be the same lookup other item cells already use, rather than a new mapping just for the mall. It also needs a check of how an item with no icon entry is handled.

To pin this down, I am adding one assertion on the first screen: TreasureBoxMall/UI/Items/Grid/Pearl Earrings/Icon shows sprite Earring_19001. The existing label checks stay as they are, so price and name still hold.